The knockout-table script, like other menu and in-game scripts, looks up components with the old non-generic form. It calls GetComponent with a typeof argument and then casts the result, as in ((MenuGameVars)_Dummy.GetComponent(typeof(MenuGameVars))). This is noisy and repeated on every flag assignment. It makes the short texture-setting lines hard to read, and it differs from the generic GetComponent<T>() style already used nearby for Renderer. The goal is a consistent, readable component-lookup style across these scripts, with no change in what flags, winners or buttons end up showing.

In Tabelle_KO, every place that assigns a flag texture reaches the MenuGameVars component on _Dummy through GetComponent(typeof(MenuGameVars)) and casts the result to MenuGameVars before it reads Flaggen. This happens in several spots:
- the loop that fills the Teams renderers pairwise, iTeamNo into Teams[k] and iKeyVal into Teams[k+1];
- the third-place result from TabelleKO row 14, which goes into Winners[2];
- the final from row 15, which orders Winners[0] and Winners[1] by comparing iOppTeamNo with iKeyValOpp.

The same file already writes Ergebnis[1].GetComponent<Renderer>(), so two lookup styles sit side by side. Nothing is broken functionally. The hard casts just bury the index logic, which is the part that actually matters when reading these lines.

My plan is a purely mechanical rewrite. Each ((MenuGameVars)_Dummy.GetComponent(typeof(MenuGameVars))) becomes _Dummy.GetComponent<MenuGameVars>(). The generic call returns the same component. It keeps the statically typed access that the hard cast gives today, but drops the redundant cast. I leave alone the branching, the indices iTeamNo and iKeyVal, the winner ordering, the enabled flags and the PokalWMEMMat choice.

I considered a bigger cleanup: cache the MenuGameVars reference once, or pull Flaggen into a local. That would also cut down the repeated lookups. But it changes the structure of the method, and it raises the question of when _Dummy is valid. I keep this pass to a syntax-only substitution so the review stays trivial. Caching can be a separate step.

On edge cases, behaviour should be identical. If _Dummy has no MenuGameVars, the hard cast of null gives null and the Flaggen access throws. The generic call gives null and throws at the same point. The as-cast form used in some other scripts yields null on a missing component just like the generic call. So no error path moves.

Other scripts do the same thing and should change together for consistency:
- MenuGame's flag lookups on "_FlaggenTexturen(Clone)";
- the Game.MakePause calls in ButtonContinue and MobileInGameMenuEscapeInGame;
- RemapButton;
- ManualNextPrevButton;
- the MenuButtonWithHoverEffects.disabled assignments in TurnierPlayersFind and ButtonDef;
- ButtonDef's MakeDefText;
- the CreateTabelle and Tabelle_Vorrunde calls in the tournament buttons;
- MakeTextShadow, where AddComponent(typeof(TextMesh)) as TextMesh also becomes AddComponent<TextMesh>().

The string-based GetComponent("Renderer") casts in MenuGame are a different form. I'll leave those for now rather than widen the scope.

There is hardly any logic to unit-test. The useful check is that the project still compiles. After that, a knockout table scene with known TabelleKO entries should show the same flags in Teams, Winners[0..2] and the trophy material as before. The MenuGame scoreboard should show the right flags on Team1 and Team2, with seite and 1-seite still paired.